When the portal preloads the order list, it builds the list (toolbar and filter conditions) first and then places it in its tab. Once that tab is shown, the list looks broken: a second ribbon toolbar appears above the grid, and the filter conditions pile on top of each other at the left edge instead of sitting in rows. The list should look the same as when it opens normally, with exactly one toolbar and the filter conditions laid out in rows inside the filter area. This is the first screen most users see, so it matters.

The `FrmMain` constructor hooks `this.Load` to `FrmDemo_Loadref`, so part of the list's setup runs whenever the form is first shown. The portal's preload already calls `InitForm` and then `loadFrm()`, which builds the toolbar and the filter. When that form is later put into an `XtraTabPage` and the tab is selected, `Load` fires and the setup probably runs a second time. That would explain the second `RibbonToolBar` in `tableLayoutPanel1`. It would also explain the filter conditions: they get laid out again at a moment when the hosted form has no real width yet, so they collapse onto each other at the left.

One option is a flag inside the `Load` handler so its work runs only once. I'd rather remove the implicit trigger. Setup then happens when the caller asks for it, not as a side effect of being shown. That makes the order of events the same for an embedded list and for a dialog. So the constructor stops subscribing to `Load`.

The cost is that every place that opens an `FrmMain` as a dialog and relied on `Load` must now call `loadFrm()` itself after `InitForm`. These include the related-trade picker, the refund window and the SO voucher window. The call goes in before each one is maximized and shown with `ShowDialog`. I still need to search the project for any other `new FrmMain(` followed by `InitForm` alone, because a missed caller would open with an empty list. I also need to confirm whether `FrmDemo_Loadref` did anything that `loadFrm` doesn't, and move that work if so. Hiding the ribbon page headers (`ShowPageHeadersMode.Hide`) keeps the toolbar a single slim strip.

The test should reproduce the preload path exactly. It builds a `tradelist` `FrmMain` against a `LocalServer` and calls `InitForm` and `loadFrm`. It then shows a host form containing an `XtraTabControl` that already has a first page, adds the list through `FormPortal.NewPage`, selects it, and pumps messages. The `/bill/getview` reply needs three control groups: `Table_3` plus the two body-page groups. `/billoperation/doaction` needs a trivial reply.

The assertions cover four things. There is exactly one `RibbonToolBar` in `tableLayoutPanel1`. The filter's `panelHeader` holds seven visible `AdvCondition`s. Those conditions sit on exactly two distinct `Top` values, since rows hold at most four each. Every condition's `Bottom` stays within the filter's height. The distinct-`Top` count is what catches the stacking: if they pile up, the tops and positions collapse.

One side effect needs care. Loading the list writes local column-layout files under `Application.StartupPath\SelectFieldInfo`, based on the server's columns. If those files stay behind, other tests in the same startup-path collection would pick up these columns. So the test records which files existed beforehand and deletes only the new ones in a `finally` block. That cleanup needs `System.Linq` for `Except`. The LINQ queries over the controls need it as well.